The friend raid plays as a solo fight. When the player enters a party raid stage with chosen friends, the stage's tickets are charged but no friends' characters come back, so nobody fights beside the player. The characters they picked should be returned in the order asked, so the battle screen can show the player and two party members. Separately, characters never have the open field marked as open, so its NPC cannot offer it. Each character should have it open from the start.

Right now `EnterPartyRaid` records `s_nPartyRaidTid`, resets `s_nRevivals` and sets `res.ticket` from `Ticket(E_TICKET_TYPE.AI_PARTY_RAID_TICKET, -stage.nTicketCount)`. It never reads `req.friend_uid`, so `res.friend` goes back empty. The client now builds three `CharInfo_` slots for the player and two party members, and the member cards animate as friends fill them. Both expect friend characters in the reply. The fix is to walk `req.friend_uid` in order and add `Character(Player(uid))` for each. Using the existing `Player` and `Character` helpers keeps the friend data in the same shape as everywhere else, instead of building partial characters by hand. Keeping the request's order matters because the UI presumably maps friends to slots by position. It still needs a look how `Player` behaves for a uid it does not know. This probably should not come up for uids picked from the friend list, but a test should pin it down.

For the open field, the setup loop over `User.characters` already fills in soul stones and weapon blessing slots. I'll put braces around its body and OR `E_CONTENT_TYPE.OPEN_FIELD` into `character.open_contents` there. OR-ing keeps any content bits already set, and the step is harmless if it runs again.

Tests should check three things. Every character has the open field bit after setup, with earlier bits intact. Entering a party raid with two friend uids returns two characters in the same order. Entering with none still charges tickets and returns an empty `friend` list.